In the supply odds display code, the next supply level's setting is held in a PascalCase local, NextLevelSetting, and then copied into a second local, nextLevelSetting. This is redundant and breaks local naming convention. I want a single camelCase variable so the method is easier to read, with behaviour unchanged.

The method fetches the next supply level setting through GetSupplyLevelSetting, using SupplyLevel + 1 and the Game_UseAdvanceSupplyTable flag. It stores the result in NextLevelSetting. If that is null, meaning there is no next level at the top tier, it calls ShowSupplyWeight and returns. Otherwise it copies the value into nextLevelSetting next to curLevelSetting, and the weight loop over indices 1 to 6 probably reads that copy. The alias adds nothing, and the capital N makes it look like a property.

The simplest fix is to give the original variable the camelCase name and drop the copy. The null check and everything after it then use the same variable. The alternative is to keep the capitalised name everywhere, but that would clash with curLevelSetting and weightTotal. Since this is only a rename of a local, no other code is affected, and the null path and the weight sums stay the same. I still need to check that the rest of the method, including any code after the part I'm looking at, only refers to the remaining name. The compiler would catch any leftover reference. A test should confirm that the top-level fallback still shows plain odds and that the differences shown at lower levels do not change.